The tutorial step segments only carry a line of skully items. Nothing marks where one step ends and the next begins, so a player can ride straight from one step into the next. Each of the four tutorial steps should end at a door that opens the next step, so the tutorial is gated step by step.

The segment-writing program builds TutorialStep1 through TutorialStep4 in a loop. Each is one Hill chunk with three sections: a flat 50, a 100 that climbs or drops by 20 depending on whether the step number is even, and a flat 50. Its items are passed straight from Line("skully", 0, 0.3f, 0.6f, 0f). There is no gate item at the end. I want a "tutorialdoor" item near the end of each step, at 0.95 of the way along and on lane 0. That keeps it past the skully line, which runs from 0.3 to 0.6, and still on the final flat stretch.

Line returns an array, and the other item is one extra element. The simplest way is to put the Line output into a List<SegmentItemReference>, add the door with Item, and hand ToArray() to Sequence. I do not need to touch Line or Sequence. The door item id has to exist in the item factory and behave as a gate that opens the next step, and that part lives elsewhere, so it still needs a look. The Introduction segment stays without items. A test should load each TutorialStep segment from the tutorial group and check two things: that it still holds the skully line, and that exactly one tutorialdoor sits at 0.95.